Copying a rule's formula into a destination table is fragile in several ways. A rule whose formula has fewer "@" pieces than the table has columns runs past the end of the split array and fails. A domain with no member left can have a null DomHref and crash the matching. The destination-side member is read from the source sheet's header row, which is wrong whenever the two sheets' headers differ. The first matched reference can also pick up a leading operator. Formulas should build cleanly and fill only the columns they cover, without errors.

Today the formula-building loop appends operatorVal whenever countC is above zero in the primary branch. So if earlier entries contributed nothing, FormulaSyntax starts with a bare operator. The domain branch already guards on FormulaSyntax being non-empty, and its comment even points out the difference. I want the primary branch to behave the same way, so the first reference in the whole formula never carries an operator. That check is cheaper and more direct than trying to fix how countC is counted.

In the domain branch the comment admits that DomHref may be null when no member is left, yet the code calls domain.DomHref.ElementId() directly. I'll add a null check in front of that call, and that column simply matches nothing. I'll also correct the comment so it says the behaviour now matches the primary branch.

When the formula is written out, sourceLeft comes from splitting FormulaSyntax on '@', and each layout column consumes the next piece through indexC. The loop is bounded only by the placeholder's StartCol and EndCol, so a rule with fewer pieces overruns the array. I'll add indexC < sourceLeft.Length to the loop condition so the extra columns are left as they are. Throwing or padding would turn a short rule into a hard failure. The dimension-based loop further down indexes sourceLeft with indexD, so it needs the same bound. I'll put it in the if condition rather than the for condition, because that loop uses continue for empty headers and only advances on matches.

That same loop reads dimensionn from objExcelWorkSheet at topDomainRow, but topDomainRow is derived from the destination layout. Reading the source sheet only works if both sheets share headers, and the comment says as much. Since the cell being written is on objExcelDestinationSheet, I'll read the header from that same sheet.

Tests should cover these cases. A rule with fewer '@' pieces than placeholder columns should fill the leading columns and leave the rest untouched. A domain whose members are all removed should not throw. A formula whose first matching entry is not at countC zero should start without an operator. And a destination sheet whose headers differ from the source's should map by its own headers. I should also check that the indexC and indexD increments elsewhere still line up with these guards.